The test for finding a device by IP address with IR/NB search enabled only checks which device is listed and that it ends up checked. It never checks the Properties view for that found device. It should confirm that the properties text shows the device's serial number, so that a regression in that details view gets caught.

Right now the test adds a device by IP, turns on the IncludeIrNbInSearch option, and opens the first entry of DeviceMenu. In the handler for the search results dialog it collects the second subitem of each ListView row and selects the first row. Then it clicks Select and asserts that the only listed entry is "ObvaRo-X IP" and that the single device item is checked. Nothing covers what Properties shows for a device found this way, so a broken or empty serial number would go unnoticed.

I'll extend the same dialog handler rather than write a separate test, because the selected row and the open dialog are already there. After selecting the row, I'll use a nested Run to click "Properties". I'll take the RichTextBox text from the properties window, close it with "OK", and only then click Select. The assertion checks for "Serial Number:\t\t" followed by 0x12345 rendered as a decimal number. That layout and value probably come from the fake device setup, which I still need to check.